The helper methods in this page's code-behind have names that say nothing about what they do. Color1 and Color2 look like two colour variants, but one hides every team section and then applies the team button colours, while the other only applies the colours. StackVisibility takes five parameters named s1 to s5, so nothing in the signature says which section gets shown. Every click handler calls these helpers, so anyone reading or changing a handler has to open the helper first. Please give the helpers and parameters descriptive names. The app's behaviour must not change.

The page has three small helpers. Color1 hides StackSteelers, Stack49ers and the other team sections, then sets each team's Home, Fora and Alternativa buttons to that team's resource colour, for example BotaoAlternativa4 to Resources["Niners"]. Color2 sets the same colours and leaves visibility alone. Its doc comment admits this by calling itself "the same colour assignments as Color1". StackVisibility makes its first argument visible and hides the other four. Every handler calls StackVisibility with the chosen team's stack first, then Color2, then its own overrides. That covers BotaoHome_Clicked through BotaoAlternativa_Clicked4 and BotaoVoltar_Clicked.

Nothing is broken at runtime. The trouble is that the names carry no meaning. "Color1" and "Color2" suggest a first and second palette, not "hide and colour" versus "colour only". "s1" through "s5" hide the one fact that matters: the first parameter is special. A reader sees "StackVisibility(StackPatriots, StackCowboys, ...)" and only the doc comment explains that Patriots is the one revealed.

I'll rename Color1 to HideStacksAndApplyTeamButtonColors and Color2 to ApplyTeamButtonColors. That way the shared part is visible in both names, and the extra step in the first one is spelled out. For StackVisibility I'll keep the method name and rename the parameters to shown, hidden1, hidden2, hidden3 and hidden4. I could merge the two colour methods, have one call the other, or give StackVisibility a parameter array. Any of those would change structure, and the request is only about readability. I'd rather the rename stay a pure rename that is trivially correct. For the same reason I'm leaving the handlers' own colour assignments after the helper call as they are. Tidying those is separate work.

Both doc comments get updated as well. The ApplyTeamButtonColors summary refers to the other method by name, so it has to follow the rename. The StackVisibility summary says "shows only s1", and that would stop matching the parameters. I'll reword it to "shows only the first". The example about the Patriots handlers stays.

All sixteen call sites of Color2 in the handlers need to change to the new name. I still need to check where Color1 is called. It could be the constructor or some other method, and any such call has to follow the rename or the build breaks. These helpers aren't event handlers, so the XAML probably doesn't reference them by name, but I'll confirm that. I'll also search for any call to StackVisibility that uses named arguments like s1:. Those would stop compiling after the parameter rename. Positional calls are unaffected.

There's no logic to test here beyond the fact that it compiles. If the page has UI or manual tests, they should confirm two things. First, tapping each team's Home, Fora and Alternativa buttons still shows only that team's section. Second, the button colours still match the team resources, for example Cowboys buttons in Resources["Cowboys"] and Niners buttons in Resources["Niners"]. BotaoVoltar_Clicked should still return to the Cowboys section with the Cowboys colours. Whatever path calls the hide-all helper should still leave every section hidden and the colours applied.